In the template-picking code, the local variable that holds the application's startup folder, later extended with the SOLVIZATemplates subfolder, is called sExeName. It never holds an executable's name, only a directory path. This sits right next to sExeDir, the GoldMine exe folder, which makes the folder scanning and the template-path building confusing to read. I want the variable named for what it actually contains, in both places it appears, with no change in behaviour, so later maintainers don't misread which folder is which.

In two places a string is set from Application.StartupPath. It gets a trailing backslash if it lacks one, and "SOLVIZATemplates\\" is appended. That string is called sExeName. The first place is where cmbTemplateLists is filled: the string goes to AddFilesToComboBox along with bIsMSSQL, next to a separate sExeDir taken from GMActions.GetMacro with "&ExeDir". The second place is where the selected template's full path is built by adding the item text and ".gm", and then the "mssql" suffix. The value is a directory, never a file name. Putting it beside sExeDir suggests the wrong relationship between them. The nearby comment even talks about scanning the startup folder first.

A rename to sStartupDir fits both the source, StartupPath, and the content, a folder path. I'm keeping this a pure rename. I could also pull the repeated path-building into one helper, since the same four steps appear twice. That would change structure, though, and the task only asks for clarity in naming. Both variables are locals in separate scopes, so renaming them cannot collide with or shadow anything. sExeDir stays as it is.

Every use has to change together: the declaration, the EndsWith check, the two appends, the AddFilesToComboBox argument, and the sTemplate concatenation. Behaviour must not change. A check should confirm that the combo box still lists the same templates, and that the chosen template still resolves to the same .gmmssql or .gmfirebird path under the startup folder.